The chart-drawing code in the DrawChartDLL namespace is hard to read and maintain. It is full of casts that do nothing, such as float casts on the results of Math.Max over float values and casts on literal or integer coordinates passed to DrawString. The bar-top variables in the bar-chart routines are called num, num2 and num3, which says nothing about which bar each one belongs to. I want this code tidied so it reads clearly, without changing any rendered chart by a single pixel, since these images go into health reports.

The bar-chart routines compute the top edge of each of three bars: the user's value, the peer group value and the ideal value. They store the results in num, num2 and num3, then use them in FillRectangle calls to draw the red, green and blue bars. Anyone reading the fill calls has to trace back to find which bar is which. I will rename them iYourValue, iTLRValue and iLsValue, matching tintYourValue or YourValue, TLRValue and LSValue, which they are computed from. The Convert.ToInt32 expressions that set them stay exactly as they are, so the pixel rows do not move.

The code is also full of casts. When the scale band is picked, both Math.Max calls are wrapped in (float) even though sValue is declared float and the arguments are probably all float already, so the float overload is chosen and the cast does nothing. I need to confirm that tintYourValue, tintTLRValue, tintLSValue, YourValue, TLRValue and LSValue really are float in each routine. If any of them were double, the double overload would be chosen, and dropping the cast would stop the code compiling rather than quietly change it. The compiler will catch that either way.

The DrawString calls wrap literals and integer sums in (float), for example (float)375 and (float)(youY - 20). Graphics.DrawString has float x and y overloads and no int ones, so an int argument converts to float implicitly and the same overload is chosen. The coordinates are small integers, so the conversion is exact and the text lands where it does today. The same goes for (float)dx + 25. Whether dx is int or float, the sum ends up as the same float. The case that needs a little care is iGrdY1 = (int)grdY + 80 and drawX = (int)grdX. Dropping the cast only compiles if grdY is an int, which it probably is, since it is used in integer arithmetic elsewhere. Assigning an int grdX to the float drawX is fine.

I am deliberately leaving alone any cast that does real work. The (float)Convert.ToDouble(...) narrowings stay, as do the Convert.ToInt32 roundings of bar heights and the floating arithmetic with pace, 8 and 5.2. Only casts that the compiler would insert anyway, or that convert a value to the type it already has, are removed. Any other approach, such as tidying the band-selection if-chains or pulling the three copies of the bar code into one helper, is real refactoring with real risk. It is also outside what this cleanup is for.

The same kind of noise appears in other files in the namespace, so they get the same treatment in the same pass. The float max and max1 lines and the baifenbi = (float)baifenbi * 100 multiplication lose their redundant casts. In the string-splitting helper, the stray double semicolon after the StringSplit.Split call goes, along with the (double) wrapper around i - k * 0.6. That expression is already double because of the 0.6 literal, so the comparison with tempStep is unchanged.

Since the intent is zero behaviour change, the test to pin down is image equality. Render each chart type from fixed inputs before and after, and compare the bitmaps byte for byte. That means the vertical and horizontal bar charts, the empty-frame variants drawn by DrawRightByIsNull, and the ten-year chart. Cover values in several scale bands, including a largest value at or below 0.15 and one large enough for the top band. Titles should include both the default labels and longer custom text, because those take the other DrawString branch. A percentage formatting check on baifenbi and a line-wrapping check on the split helper would cover the other files.